Several local variables in the Ship class have names that mislead anyone reading them. In the boosting code, `speedSq` holds plain speed, not its square, and needs a comment to say so. The landing code declares a float called `velocity` that hides the ship's own velocity field and holds a speed relative to the planet. Other names such as `tmp`, `cShieldOb` and `alsoStoreInVector3` say nothing about what they hold. I want these locals to have names that say what they mean, so the code reads correctly without explanation. Game behaviour must not change at all.

Today several methods in Ship use local names that make a reader stop and check. The planet-avoidance branch of the autopilot builds a direction from `autoPlanetDir`, normalises it into `alsoStoreInVector3` and passes it to `AccelInDirection`. The landing code computes `Velocity - plan.Velocity` into `tmp`. It then stores that vector's magnitude in a float named `velocity` and compares it against `30f + maxEntryVelocityPerPower * enginePower` to decide whether to call `BurnUp`. The projectile-hit handler saves `currentShield` into `cShieldOb` before it subtracts damage, and that saved value feeds the `PopulationChangePopup`. The boosting code stores `velocity.magnitude` in `speedSq`.

The cause is naming, not logic. `speedSq` is the worst case. The existing comment has to explain that it holds the speed and not its square, because the 38 and 36 limits are plain speeds. A reader who skips the comment could "fix" the name by squaring the value. That would break the comparisons against 38 and 36, the `velocity *= speedSq` clamp and the `(float) speedSq * newVelocity` rebuild. The float `velocity` in the landing code is a second trap. It shadows the `velocity` field for the rest of that method while meaning something else entirely: speed relative to the planet.

I could instead change the values to match the names. For example, I could store the squared magnitude in `speedSq` and compare it against 38 squared and 36 squared. That is a behaviour-bearing edit in physics code for no gain, because the clamp and the direction blend then still need the plain speed. Renaming keeps every expression the same. So I'll use `speed`, `relativeVelocity`/`relativeSpeed`, `shieldBefore` and `avoidDirection`. I'll drop the now-redundant part of the speedSq comment and keep the note that the 38 and 36 limits compare against plain speed. I'll also update the popup comment that mentions `cShieldOb`.

The one real edge case is shadowing in the landing method. Once the local is no longer called `velocity`, any later mention of `velocity` in that method refers to the field. I need to check the whole method. Every reference meant as the relative speed must become `relativeSpeed`. Both BurnUp checks, for our own planet and for colonising a habitable planet, need it. If I miss one, it fails to compile, because the field (a Vector2) cannot be compared against a float, so the compiler catches it. In the boosting method the field `velocity` is used alongside the local. There I only rename the local and leave every field use alone.

The same cleanup belongs in RelativityObject's gravity/acceleration step. There `accel` holds a trial velocity, not an acceleration, and `workerComponent` is really the ratio of that trial speed to the 40 cap. Renaming them to `trialVelocity` and `speedRatio` keeps the check at or above 1.0, the "apply only if it lowers the speed" branch and the gamma formula the same. I'll do both files together so the naming reads consistently. I'll leave other parts of the project alone unless a search turns up the same names used the same way.

Since this should be behaviour-neutral, tests should pin down the outputs that depend on the renamed locals. A ship landing faster than the entry threshold relative to the planet burns up, and one under it does not, whatever its absolute speed. An engine level 2 or higher ship braking hard (dot above 0.5) above speed 38 ends at exactly 38. An engine level 1 ship above 36 with particles on loses 1% per call. A surviving on-screen ship's shield popup reports the shield before and after the hit. The RelativityObject step should give the same gamma for a trial speed under the cap.